The code that turns clock times into minute offsets and grid cells in the Business layer is hard to read. It is full of casts that do nothing: an int cast on values that are already int, and double casts on operands that would become double anyway. The same pattern repeats for both in/out pairs and for the live "close at now" path. That noise hides the arithmetic that actually matters when someone is chasing a timing bug. I want these expressions cleaned up so they are easier to read, with every computed value staying exactly the same.

Today the method that builds the day filter turns each range bound (m_RangeIn1From, m_RangeOut1To, and so on) into minutes since midnight as Hour * 60 + Minute. It wraps Hour in an int cast. An out window whose end is earlier than its start then gets 1440 added to its end. Later, the code that fills the attendance rows places each In/Out time, and DateTime.Now for an open pair, into a grid cell. It divides TotalMinutes by (60 / PartCount) and keeps the leftover minutes as the "Ext" value. The code is correct as it stands. It is simply cluttered with casts that change nothing.

I go through each cast in turn. DateTime.Hour is already an int, so (int)Hour does nothing. TotalMinutes is a double, so dividing it by the int expression 60 / PartCount already does floating-point division, and the explicit (double) adds nothing. In the Ext line, the cell count is multiplied by ((double)(60 / PartCount)). That makes the product a double without a separate cast on the cell count, so I drop that cast and keep the one inside. In the day-boundary check, the argument to AddHours is DayStart.Hour + DayStart.Minute / 60. That is int arithmetic already, so the outer (int) does nothing either. What matters in every case is that the integer division 60 / PartCount still happens before any conversion to double. Removing the casts keeps that order, so every cell and Ext value comes out the same.

I could instead pull the repeated "time of day to minutes" and "minutes to cell/ext" logic into small helpers. That would be the deeper cleanup the repetition suggests. But it touches more structure, and helpers are a design choice I would rather make on purpose, not slip in with a readability pass. For now I keep the change to removing casts, so it can be reviewed line by line as behaviour-neutral. The outer int casts that turn the double results into inCell, inExt, nowCell and nowExt are needed, and they stay.

I check the edge cases to make sure nothing moves. An unset range still gives 0 through the HasValue check. The midnight-wrap test on out1To/out2To and rangeTo is untouched. The boundary condition using m_Date.AddDays(1.0) keeps the same argument value. In the Ext formula, the subtraction is still done in double, and the int cast on the result truncates as before. PartCount's declared type still needs a quick look. If it turns out not to be an integral type, I need to confirm that 60 / PartCount means the same thing without the surrounding cast.

Nothing outside these expressions needs to change. The filter string, the sort, the DataRow column names and the conditions that close an open pair at now all stay as they are. The change covers both pairs and both the stored-time and live-now branches.

A test should fix the outputs, not the form of the code. For a known StartDate and PartCount, it should feed In/Out times that land mid-cell, exactly on a cell boundary, and in a later hour. It should then check InInt, InIntExt, OutInt and OutIntExt. It should also cover an overnight out range such as 20:00 to 04:00, checking that the range logic still treats the end as later than the start. Running it before and after the cleanup should give identical results.